In GetLabel, the two local variables holding the extreme periodicities have names that say the opposite of what they hold. The one called "shortest" ends up with the largest periodicity, and "longest" ends up with the smallest. A comment has to explain the mismatch. This makes the label logic easy to misread and risky to edit. I want the names to match their contents, with no change in behaviour.

Right now GetLabel seeds `shortest` with a MonthlyTimeSpan of 0 and `longest` with Int32.MaxValue. It then walks defs.Definitions. Any periodicity greater than `shortest` replaces it, and any periodicity less than `longest` replaces it. So `shortest` becomes the maximum and `longest` becomes the minimum, which is why there is an apologetic comment. Later the code returns an empty string when the two are equal. When the style is absent, it uses `longest` as the label, and the nearby comment already calls that "the smallest periodicity found".

I'll rename the variables to `largest` and `smallest` and drop the explanatory comment, because the names now say it. That is better than swapping the comparisons, which would change behaviour. Every use has to follow: the loop, the equality check, and the fallback assignment to thistimespan. The part of the code that handles a present style may also read one of these variables, so I need to check it uses the right new name. If it was relying on the inverted meaning, it must pick the variable that preserves the current value.

Tests should pin the existing outputs. An empty label when all periodicities match. The smallest periodicity's label when the style is absent. The unchanged result when the style is present.